Model objects in the NSX policy bindings compare their extension data (`AdditionalProperties`) by reference. Two models deserialized from identical JSON, including identical unknown fields, therefore never count as equal. Equality and hashing should depend on the actual extension data content, so that value comparisons and hash-based collections behave as expected.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. The comment around `GetHashCode` calls the value a reference hash, so that check is reference equality. `GetHashCode` hashes the same object by reference to stay consistent. The two agree with each other, but any two separately deserialized instances with the same extra fields compare unequal. That defeats value semantics. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. I avoid a structural comparison of the ExpandoObject itself, because its dictionary `Equals` is also reference-based, and the JToken helpers already define deep equality and a matching hash.

The hash guard still checks `AdditionalProperties != null` and not the backing field. I should probably confirm that a non-null expando always implies non-null `_jsonExtensionData`. The old comments claiming reference matching are now wrong, and I should remove them. The same edit applies to every model, including the ones that call `base.Equals`. Tests should check that two instances deserialized from the same JSON with extra fields are equal and hash the same, and that a differing extra value makes them unequal.